The collision code in this enemy class uses local names that hide what the values mean. The tile fetched in the map scan is called `t1`, and the value returned from `HandleBulletPlayerCollision` is called `state`, even though it is the damage total from bullet hits. Anyone reading or debugging the collision paths has to work out these meanings from context. Rename these locals so the names describe their contents. The behaviour must stay exactly the same. This is part of a wider clean-up of unclear local names across the project.

The tile-scan loop in this class builds a default `Tile` for each x and y. It marks the tile `Walkability.Unknown`, then replaces it with `map.mapLayers[0].GetCellIndex(x, y)` when the indices are usable. After that it checks walkability and uses `tile_id - 1` to index `HeightMap`. The variable doing all of this is `t1`. The name suggests there is a second tile, but there isn't one. `HandleBulletPlayerCollision` starts a counter called `state` at zero and adds 2 for each of Bullet1, Bullet2 and Bullet3 that is alive and overlaps the player rectangle. The existing comment already says a frame returns 0, 2, 4 or 6. That number is damage, not a state. These names are the only problem. The logic is fine.

I'll rename `t1` to `tile` and `state` to `damage`. I'm keeping this to renames only. I'm tempted to also fix `CollisionCheckRrequired` or `HeightVal`, or to tidy the odd `x <= endX` bounds handling, but those belong in a separate change so this one stays trivially reviewable. `tile` doesn't clash with the `Tile` type in C#, because the names differ in case. The field access `tile.tile_id` reads a little repetitively but is clear. I need to update every use of `t1`: the default construction, the assignment from `GetCellIndex`, the `Unknown` check, the `HeightMap` index, and the `Solid` check. Missing one would fail to compile, so the compiler will confirm I got them all.

The same clean-up is happening in other classes. There, `velo` becomes a draw location, `temp` becomes an explosion position or a creature name, `skipflag` becomes `valid`, and a height-map lookup `i` becomes `height`. Keeping my choices close to those (`tile`, `damage`) keeps the vocabulary consistent. I won't rename the public method or change its return type. Callers rely on the int result, and I haven't audited them, so they are best left alone.

This is a pure rename, so tests only need to show behaviour is unchanged. `HandleBulletPlayerCollision` should still return 0, 2, 4 or 6 depending on how many live bullets overlap the rectangle, and it should still move the matching explosion to the rectangle's centre. The tile collision should still use height-map values only for solid tiles with a height above zero. Any existing collision tests should pass without edits.